The window tests only check the message boxes that a test happens to look for. Any other message box the program shows, such as an error a window raises along the way, passes unnoticed. The tests for the main form, the equalizer, the crossover and the other windows each repeat their own setup. Some clear the recorded messages and some do not. I want every window test to start from the same clean state and to fail if the program shows a message box that the test did not account for. I also want a test for the start form when no device answers.

Right now `MainFormTests` builds its own clean state in its constructor: `TestDb.Fresh()`, `DeviceLog.Clear()`, and a locked clear of `Ui.Messages`. `WindowTests`, `NewEqualizerTests` and `NewCrossoverTests` do only the first two, so messages left over from an earlier test can carry into theirs. The assertions read `Ui.Messages` directly. One uses `Assert.Contains`, which would still pass with extra boxes beside the expected one. Nothing checks that a test ends with no message boxes it did not see.

I'll move the setup into one abstract base, `WindowTest`, that all four classes derive from. It gives a protected static `TakeMessages()`, which copies and clears `Ui.Messages` under the lock, and a `Dispose` that asserts nothing is left over. xUnit disposes each test-class instance, so every test gets this check without having to remember it. Tests then assert with `Assert.Equal` on `TakeMessages()`, which pins down the exact list and marks those messages as handled. An attribute or a per-test helper call would be easier to forget than a base class.

The new test covers the start form with no device. It closes the serial port through `new utils.serialPort().deviceClose()`, then moves the device file at `DeviceLog.Port` aside so nothing can answer. Inside `Ui.Run` it shows an `AudioMatrisEntrance`, waits until the form is disposed, and checks that no `mainForm` opened. It expects exactly "Bağlantınızı kontrol ediniz." to be the message shown. The file must go back to its place in a `finally` block, or every later test loses the device. I take the messages after the UI work so the base class's dispose check still sees an empty list.

Tightening the check may turn up boxes in other tests that were ignored before. Each one then needs an explicit `TakeMessages` assertion. In a separate test file, the `DbSet` test now uses data containing '$' and '#' bytes, which checks that frames are read by their length rather than by those markers. I should probably confirm the device side handles that.